The machine 200 re-spin test plays only one re-spin round, so it never checks what happens when a second round follows. Leftover sticky wilds, a tall wild that stops being drawn, a win popup that does not close again, or a start popup whose animation cannot replay would all go unnoticed. The test should play a second re-spin round from idle after the first one finishes. That round should show none of the first round's wilds, draw the tall wild on each re-spin, replay the start popup's animation, close the win popup again and end idle.

Today the test sets the Respin cheat, spins, and follows the round through the state machine's MakeRequest. On each Entered it records the drawn sticky wilds, and on each ParamedEntered it records the answer. The local Drawn helper reads the icons under the "anim_12_3x1" node and keeps only id 16. It maps each icon's position to a cell, adding 2 to the column because that node sits on the tall wild's reel. The round ends with the balance, the footer's win text and the session's coins checked against the server. Nothing runs after that, so any state the machine keeps between rounds is never tested.

The plan is to add a second round in the same run. I set LastCheat to Respin again before clicking the spin button, because the cheat is probably spent by the first spin. Then I run until eight answers have arrived, the last has a ReSpinCount of 0, and the state machine is idle. Eight only works if the first round produced four requests. The `asked.Skip(4)` split relies on the same count, so the two have to stay consistent.

To see the tall wild as well as the sticky ones, I give Drawn an id parameter that defaults to 16. Existing calls stay as they are. A second list, witches, collects `Drawn(12).Count` at every MakeRequest entry. Counting icons is enough here, since the tall wild is one icon on its node. For the tall wild, the question is only whether it is present at each request, not which cells it covers. The expected sequence is 0, 1, 1, 1 for each round: nothing at the spin that opens the round, then the tall wild for each re-spin asked. The sticky wilds recorded from the fifth request on must all be empty, because the second round lands none and the first round's must be gone. At idle, Drawn() must be empty, and the win popup's closed listener must have fired exactly twice.

The test scene also needs a change. It is built from a text description, and respin_start_popup's control has an "anim" entry. The second round plays that popup's animation again. If the scene's animation stays at its end once played, the second round probably cannot play it again, and the wait might never finish. I mark it with "^" so the scene's animation goes back once played, and the doc comment says so. I still need to check that this marker means what I think in the scene-description parser. I'd rather change the scene than put a timed wait or a manual reset of the animation into the test.

The doc comment's summary should describe the second round as well: it lands none, draws none of the first round's wilds, draws one tall wild at each re-spin, and ends idle.

The edge cases matter. The leak this mainly targets is a stuck wild from the first round surviving into the second. The tall wild counts must not carry a stale 1 into the second round's opening spin. The closed count has to be an exact 2, so a popup that closes twice in one round or not at all would fail. The final check for no logged errors now covers both rounds. The theory's InlineData cases drive both rounds the same way, so the second round has to hold for every row.